The table-valued function lookups (list, single, and fetching a function's definition) break when a name or filter contains characters that are special in SQL text, such as an apostrophe. The same happens when the extended property name contains them. I want these lookups to pass the values to SQL Server as data rather than as part of the query text. Matching should stay the same: listing finds names that contain the filter, and the single lookup and definition fetch match the name exactly.

Each method here builds a SqlCommand from `SQLServerCommandTexts.GetObjects(extendedPropertyName, types, filter, ...)` or `GetProcedureDefinition(filter)` and sends it as plain text. The raw values probably end up inside the SQL string, so a quote in a function name or filter breaks the statement. The fix is to have the command texts refer to named placeholders and to attach the values to each command. This file's part is to add `@propertyName` and `@filter` to both GetObjects commands and `@name` to the definition command. The builders in `SQLServerCommandTexts` are shared with tables, views, stored procedures, scalar functions and aggregates. Once those texts reference placeholders, every caller has to supply them at the same time, or its commands fail with undeclared variables. I still need to check whether GetObjects uses its filter argument for anything besides the placeholder.

For the list query I pass the filter wrapped in `%` on both sides, which keeps the current contains-style matching. For the single lookup I pass it unchanged, for an exact match. A null `extendedPropertyName` has to become `DBNull.Value`, because a plain null value leaves the parameter unsent. An empty filter becomes "%%" and matches everything. `%` or `_` typed by the user still act as wildcards in the list. Tests should cover a function name containing an apostrophe, a null property name, a partial filter in the list, and an exact single lookup with its definition.